Two problems in the robot simulation. First, when a target is reachable from only one side, the inverse kinematics still returns numbers for the configurations on the unreachable side. So a robot sitting in a back pose can "move" to one of those bogus solutions and never reach a target that only the front configurations can reach. Unreachable configurations should come back clearly invalid, and the nearest-solution pick should land on one that works. Second, moving the robot's root (or otherwise transforming an axis) also moves the loaded default meshes. The robot then gets drawn in the wrong place. The default meshes should stay put.

All three inverse kinematics routines fill eight configurations per joint, result_a1 through result_a6. Configurations 1–4 are the front solutions and 5–8 are the back solutions. The routines already compute FrontIK and BackIK, which say whether each side has an intersection. Those flags never reach the output, though. Whatever arithmetic ran for an unreachable side is copied into pose.A1..A6 as if it were valid. A caller that picks among the eight configurations cannot tell these apart from real solutions.

I want the fix to happen once, just before the results are assigned to the pose in each routine. I'll add a small shared helper that takes the two flags and all six result lists. For every index 0–3 when FrontIK is false, and every index 4–7 when BackIK is false, it writes NaN into each list. I'm choosing NaN over dropping entries because callers index configurations by position. Removing elements would shift the meaning of index 4, and the new test relies on exactly that index. The helper has to run after the per-solution post-processing in each routine, such as the radian-to-degree conversion and the swapping of index 5 and 7 in the second routine. Otherwise those steps would still be working on entries that are about to be discarded.

NaN on its own is not enough, because the nearest-solution selection starts bestDistance at 0 and accepts index 0 unconditionally through "i == 0 || distance < bestDistance". If configuration 0 is NaN, its distance is NaN. That NaN becomes bestDistance, every later "distance < NaN" comparison is false, and the invalid solution wins. Starting bestDistance at positive infinity and dropping the i == 0 special case fixes this: NaN distances are never less than anything, so they are skipped naturally, and the first finite distance is always taken. If every configuration is NaN, no index is picked and bestSolution keeps its initial value. I still need to look at what that initial value is and how the caller behaves in that case.

The mesh problem has a different cause. The code builds axis.JointMeshes with new RhinoList<Mesh>(meshes), and does the same in the robot-base reset and in CopyAxis. That copies the list but shares the Mesh instances. Any transform applied to the live axis meshes therefore also moves the default meshes. The next time the defaults are copied and transformed, the displacement is applied twice. I'll deep-copy each mesh with DuplicateMesh, using the null-conditional form so that null slots in a mesh list still pass through as null. All three places that copy meshes from a default axis need this same treatment. If I fix only one of them, the shared-instance bug stays alive through the others.

One test should pin down the kinematics change. For each of KUKA, ABB and FANUC, it puts the robot in back configuration index 4 at a point it can reach. It then solves for a target 860 mm out that only the front side reaches, expects forward kinematics to report no error, and expects the TCP to match the target. A second test sets the root 100 mm along X, runs forward kinematics at all zeros, and checks that A1's mesh centroid lands at (105, 5, 0).

That second test needs a non-degenerate fixture. An empty Mesh has no area, so the setup should use a 10×10 square mesh. That way the centroid is meaningful and double transformation would show up as a wrong position.